The Inventor options dialog (OptionDlg) still imports the Vault forms extensions namespace, though it should not depend on it. Its controls, such as the exclude-paths settings button, should also show hover help the way other DevExpress-based dialogs in the client do.

OptionDlg in Connectivity.Inventor.Forms imports Autodesk.DataManagement.Client.Framework.Vault.Forms.Extensions alongside the Forms library, skin utils and internal namespaces. I believe nothing in the dialog still relies on it, so I am dropping that import. A build will confirm whether any extension method call breaks. If one does, I need to replace that call rather than restore the dependency. The dialog's fields include DevExpress SimpleButtons, WinForms Labels and a HelpProvider, but nothing that drives DevExpress tooltips.

I am adding a DevExpress.Utils.ToolTipController field, m_toolTipController. DevExpress editors pick up hints through a controller, and a plain WinForms ToolTip would not style them consistently. The HelpProvider stays for F1 help. The controller still has to be created, probably in the designer initialisation, and given to each DevExpress control that needs a hint, with the hint text set on those controls. It should also be disposed with the form's components. For tests, I will check that the dialog builds and opens, and that the exclude-paths button reports its hint through the controller.